The parameter of addRecentProject carries the cryptic name `pji`, which makes the recent-projects code harder to read than it should be. Give it a descriptive name, as part of a wider readability pass over the code, without changing how recent projects are stored or matched.

Today addRecentProject takes a pickleProject called `pji` and reads its fullPath and name in three places. It looks at up to five entries of RecentProjects. If an entry ends with "|" plus the full path, it rewrites that same lastProject slot with name|path and returns, without reordering. Otherwise it writes the project to lastProject1 and then walks the existing list to shift the others down. The name `pji` is unclear, so I rename it to `project`, since that is what the value is.

This is purely a rename. The loop bound, the EndsWith suffix match, the registry key names and the stored "name|fullPath" format all stay exactly as they are. The parameter name is local to the method, so callers are probably unaffected, though a quick build would confirm it. Any existing test should still show that a match only updates its own slot and that a new project lands in lastProject1.